In the screenshot overlay's paint code, the local variable that holds the current selection rectangle is named `ordinaryRect`. The name is unclear and says nothing about what the rectangle is. Anyone reading the painting logic has to trace it back to `_selection` to understand it. The variable should be renamed to something that plainly says it is the selection rectangle. This is a readability cleanup only: how the selection, annotations, in-progress shapes, frame and size badge are drawn must not change.

When the selection is non-empty, the paint routine copies `_selection` into a local named `ordinaryRect` and uses it for every drawing step. In the Ready phase with a `_workingImage` present, it draws the working image into the rectangle. Otherwise it draws the matching region of `_screenImage`. It then draws text annotations, clips to the rectangle while a shape tool is being dragged, and offsets `_shapeStart` and `_shapeCurrent` by the rectangle's X and Y. Last, it draws the selection frame and, when the selection is not being moved and the user is either drawing or in the Ready phase, the "width × height" size badge. The word "ordinary" hints at no meaning, so a reader has to work backwards to see that this is simply the selection.

The fix is to rename the local to `selectionRect` everywhere within this block. I keep the local copy instead of reading `_selection` directly. The copy gives every call in the block one stable value, and swapping it for the field would be a separate change with its own risks. Every use sits inside this one `if` block, so the rename stays local and no signatures, fields or other methods are affected. I need to catch every occurrence, including both shape points and the interpolated badge text, or the code will not compile.

This is a pure rename, so behaviour should be identical and no new test is needed. A build plus a quick manual check is enough: drag a region, draw a shape, add text, move the selection, and confirm that the image, clip and badge text all look the same as before.